The BRIMETO TPSDK telemetry/tachymeter menu still refers to the shared parameter object and the SendKeys helper by their bare names. This happens in the auto-lock toggle, in the status refresh, and in the clicks on the air pressure, temperature and search-sector fields. Sibling menus and forms are moving to fully qualified references to these project-wide objects and helpers. This control should do the same, so that the names resolve without ambiguity and the project builds consistently. What the user sees and how the controls behave must not change.

Right now this control toggles `Parameter.Tachymeter_automatisch_Einloggen` in `cmdAutoLock_Clicked` and passes it to `Zeige_automatisch_Einloggen_Status`. The status refresh passes the same unqualified value to that display routine. The item-click handler calls a bare `SendKeys` with "D", "T", "H" or "V" for the four numeric items, each followed by `Application.DoEvents`. The other telemetry menus (DORTATOR, TOPCON_PS) and forms like frmMittelung and frmGPS_Messung are being switched to `Globale_Objekte.Parameter` and `Funktionen.SendKeys`. Probably the unqualified names no longer resolve cleanly, or could bind to something else, such as `System.Windows.Forms.SendKeys`. So this control needs the same qualification to stay consistent and compile.

I'll qualify each reference in place rather than adding an Imports line or local aliases. Qualifying in place matches what the sibling files do, and it makes clear which global object and helper are meant. An import could bring the ambiguity back. The bare `SendKeys` is the one most at risk, because this file also uses `System.Windows.Forms.Application` directly. The keystroke letters, the DoEvents calls, and the toggle logic stay the same. Only the name lookup changes. I still need to check the rest of this file for any other bare `Parameter` or helper references, such as `Tachymeter.*` calls, that the sibling DORTATOR changes suggest might need the same treatment.

The build is the real check. A quick manual or UI test should confirm three things. Pressing auto-lock flips the global setting and the display together. Reopening the menu shows the stored setting. Clicking the pressure, temperature and H/V search-sector items still starts text entry for the matching field. This matters because the keystroke has to go through the project's SendKeys helper, not the framework class with the same name.